Reading a JSON file from the backup folders fails outright on the first IOException, such as when another process briefly holds the file open. Reads of stored state should survive short-lived file contention by trying again a few times before giving up.

Today `Read<T>` deserializes whatever `ReadAsString` returns. Any IOException from a transient lock, perhaps another writer or an antivirus scan, reaches the caller on the first try. I want a sibling method that loops over `Read<T>` and catches only IOException, using an exception filter on the attempt count. The last failure then surfaces with its original stack, and I avoid a bookkeeping variable or a rethrow after the loop. A JsonException is not retried, since a malformed file will not fix itself. `maxRetries` counts total attempts, defaulting to 3 with a 500 ms `Thread.Sleep` between them. A blocking sleep fits the synchronous API.

If `maxRetries` is 1 or less, the filter is false on the first failure, so there is exactly one attempt. While here, the using moves from `ValbeVan.Desktop.Common` to `ValbeVan.Common.Desktop.Abstractions` to match the namespace reshuffle elsewhere, and `System.Threading` is needed for the sleep. Tests should pin down several things. A read that keeps throwing IOException should make exactly `maxRetries` attempts and then throw. A read that succeeds on a later attempt should return the value. Parse errors should not be retried.